The trigger-zone script guards each optional element slot (obj through obj5) with an explicit `(bool)` cast before calling into its `moverElementos` component. The casts are noisy and unusual for Unity code, and they make these guards harder to read and harder to keep consistent with the rest of the scripts. I want these presence checks written in the plain, idiomatic Unity form. Behaviour must not change: empty or destroyed slots are still skipped, and assigned slots are still driven exactly as they are now.

In the `soloElementos` branch, the script checks each of obj through obj5 with `if ((bool)objN)` and then calls `ControlRemoto()` on that object's `moverElementos`. The branch for `soloElementos && devolverElObjetoOri` uses the same guard before calling `MoverB_elementos()`, plus `RotarB_elementos()` for obj when `devolverRotObjetoOri` is set. These fields reach `.transform`, so they are probably `UnityEngine.Object` subclasses. That means the cast calls Unity's implicit bool conversion, which is false for unassigned references and for destroyed objects. The explicit cast adds nothing. It is only clutter.

I'll drop the cast and write `if (objN)`. The compiler applies the same implicit operator, so the behaviour stays identical. I could write `objN != null` instead, and Unity's overloaded equality also treats destroyed objects as null. I prefer the bare form because it is the smallest step away from what is there now and it keeps the destroyed-object meaning obvious. Before I start, I need to check that every field really is typed as a `UnityEngine.Object` subclass. If any field is typed as plain `object`, the bare condition won't compile. I'm leaving two things alone. The earlier branch, which per its comment dereferences without checks, stays as it is. The `GetComponent` casts, which still fail if a slot lacks `moverElementos`, also stay; that is out of scope here. Other scripts probably carry the same `(bool)` pattern, and I'll clean those up in the same way.

This is a pure refactor, so a test only needs to confirm that nothing changed. With some slots left empty and others filled, entering the zone should drive only the filled slots. A slot whose object has been destroyed should be skipped without an exception. The rotation call should still happen only for obj, and only when `devolverRotObjetoOri` is true.